Levels sometimes place one of their five objects right next to a ladder, even though spawns are supposed to keep at least two cells from both ladders. Each spawn also appears twice in the object list. The intro level is broken too. Its wall pieces get wiped while the floor is built, the floor pieces end up in the wall group, and the ceiling sits at floor height instead of on top. The goal is levels where objects stay clear of the ladders and each spawn is listed once, and an intro level whose walls, floors and ceiling all render where they belong.

The Level constructor creates the DunGen and calls GenerateTileMap straight away, without generating the dungeon first. The intro test path calls GenerateDungeon before reading the tile map, so I want the random level to do the same thing explicitly. That way the map it reads probably comes from a generated layout and not from whatever state the generator starts in.

The ladder problem comes from ordering. getObjectSpawn rejects a cell unless it lies at least 2 grid cells from both ladders. The constructor runs the five spawn picks before SetLadderPositions, so at that point startPoint and endPoint are still zero vectors. The check passes against the origin, and the real ladders are chosen afterwards with no regard for the objects. The fix is to call SetLadderPositions right after objectPositions is created and before the spawn loop. The ladders are also added to objectPositions, so the "not already taken" test in getObjectSpawn keeps objects off the ladder cells themselves. I could instead make the ladder placement avoid the objects, but getObjectSpawn already has the distance rule and the doc comment describes that rule as the intent, so moving the ladders first is the smaller change.

The duplicates come from the same loop. getObjectSpawn already adds the chosen cell to objectPositions, and the constructor adds its return value again. I'll have the loop simply call it. The method still returns the Vector2 in case anything else reads it, and I'll update both doc comments to match the new order. The search loop still has no cap, so a map with no valid cell would hang. I'm not changing that here, but placing the ladders first removes candidate cells, so it is worth keeping in mind.

In the intro builder, wallGroup.InstanceObjects is cleared once before the loop, which is right. But inside the floor section the code clears wallGroup again on every cell and adds each floor piece to wallGroup. The walls built so far get thrown away, and floorGroup never receives anything. I'll clear floorGroup alongside wallGroup before the loop, drop the clear inside the loop, and add floor pieces to floorGroup. The floor model and bone setup inside the loop can stay as they are.

BuildCeiings places its pieces at Y −1, the same height as the floors. They should sit at the height of the roof pieces BuildFloors adds, which is Y 3, with the same offset. The method name's spelling is odd, but renaming it is out of scope.

A test should build many random levels and check every object position, excluding the ladder cells, against both ladders using the same grid scale the ladders use. Each distance must be at least 2. The failure was intermittent, so one level is not enough. For the intro, the test should generate a small fixed-size dungeon, run CreateIntro3DLevel on its tile map, and assert that the wall group count equals the number of wall tiles and the floor group count equals the number of floor tiles. That pins both the misrouted adds and the stray clear.